Clicking the sign button on the PDF signing form does nothing: nothing records when the run started, nothing sets where the signed files go, and signing never begins. The form also fails to build against the iTextSharp version the project uses, because the watermark colour and the signature rendering mode use member names that version does not have. I want the button to start a signing run. In the automatic option, signed copies should go to a Signed folder and originals to an UnSigned folder beside the source, whether the source is one PDF or a whole folder. Otherwise the chosen separate path is used. Errors should appear as a message, not a crash.

The form already has the pieces a run needs. There are fields for the start time and for the signed and unsigned output folders. There is a routine that reads the signature; when a certificate has expired or no name matches, it returns early with a message, and otherwise it sizes the progress bar and starts the worker. There are signing paths that stamp a light-grey watermark and set a visible signature on the last page. What is missing is the click handler that ties these together, so the button has nothing behind it. The file also refers to BaseColor.LIGHT_GRAY and to SignatureRenderingMode with RenderingMode.GRAPHIC_AND_DESCRIPTION. The referenced iTextSharp probably names these BaseColor.LightGray and Render with SignatureRender.GraphicAndDescription, so I will switch to those names in all four places.

The handler first records DateTime.Now in start and shows it in lblStart as a long time string. Next it works out the folders from the options in Panel3. When optAutoSeparate is checked, the source folder depends on optSinglePdf: in single-file mode, txtFolderPath holds a file path, so I take its directory; otherwise I take the path as it is. Signed and UnSigned sit beneath that folder, and Directory.CreateDirectory makes both. It does nothing when they already exist, so a second run on the same source is fine. When the option is off, signedFolderPath comes from txtSeparateSignPath and unSignedFolderPath is set to empty, so no originals are moved. Then the handler calls ReadSignature, which does its own checks and starts the worker.

I am keeping the handler thin on purpose. I could have moved the folder logic into ReadSignature or into the worker, but ReadSignature is about certificates and the progress bar, and the worker runs off the UI thread. Reading option buttons and text boxes there would be wrong. Settling the paths on the UI thread before the worker starts keeps all control access in one place.

One wrapper catches every exception and shows it in an error message box. This covers a path that cannot be created, a bad path, and anything ReadSignature throws before the worker starts. One edge case matters: if txtFolderPath is empty or holds a root, GetDirectoryName may return Nothing, and the folder would then collapse to a bare "\Signed". I should check how that behaves, and probably validate the path before building folders on it. Also, start is recorded before any validation, so an early return still updates lblStart.

The handler has no Handles clause. I still need to check that the designer wires btnSign to it, or add the wiring there, or the button stays dead. I also need to confirm that the worker treats an empty unSignedFolderPath as "leave originals in place" and that it writes to signedFolderPath in both modes. The shared module is gaining company and registry structures plus text helpers for other forms, but this form does not depend on them.

Tests should cover four things. In automatic mode with a folder source, Signed and UnSigned should appear inside that folder. In automatic mode with a single PDF, they should appear in the file's own folder. In manual mode, output should go to the typed path, with the unsigned path empty. A bad path should produce the error box and no crash. Finally, the build should succeed against the referenced library, and signed output should still show the grey watermark and the graphic-and-description signature box at the same place on the last page.